Reading the current account synchronously through the property getter can hang the app. It blocks on an async storage lookup, and that lookup may need the very thread that is blocked. The getter should return reliably without deadlocking, and it should stay synchronous for its callers.

The property getter calls GetAccounts().Result and takes the first account. GetAccounts awaits SecureStorageAccountStore.FindAccountsForServiceAsync(App.AppName) directly. That await captures the caller's context. If the getter runs on the UI thread, the continuation, and possibly part of the storage call, wants to resume on that thread, which is stuck in .Result. That is the deadlock the existing comment warns about. Making the getter async would ripple out to every caller and change the property's shape, so I'd rather keep it synchronous.

The fix is to start the storage call inside Task.Run, so it begins on a thread-pool thread with no captured context. I also add ConfigureAwait(false), so GetAccounts itself doesn't resume on the caller's thread. Then .Result only waits on pool work. The comment needs updating to explain this. One edge case is an empty account list, which FirstOrDefault already handles. Any exception from storage will still surface wrapped in an AggregateException. A test should call the getter from a thread that has a single-threaded synchronization context and check that it returns instead of hanging.